When the adapter starts before RDDC is listening, the refused connection makes it give up instead of trying again. It should keep retrying and say hello once RDDC comes up, so that start order does not matter and the adapter does not take a failure path.

Today Connect sleeps and then calls ConnectAsync(addres, port).Wait(). A refused connect makes Wait() rethrow wrapped in an AggregateException, and that exception propagates out of Connect. The while (!connection.Connected) retry loop in CreateConnection is only reached when a connect finishes without throwing, which a refused connect never does, so the retries and the failedAttempts counter do nothing in this case. I plan to catch the AggregateException around the Wait(), log the inner message, and return the unconnected socket. The existing loop then handles it. This is better than adding a second retry path inside Connect.

For the test, FakeRddc needs an optional port so it can bind to a port chosen with Wait.FreePort after the adapter has already failed once. The test should wait for the "NETWORK: failed 127.0.0.1:port (1)" console line, then start the fake RDDC and expect "hello <uid> 1". It should also check that "STMDriverModule: line shield" never appears, since that is probably the fallback the thrown exception triggered.